The login code wraps values in System.Convert.ToString even when they are probably already strings: the user name from UserTextBox and the encrypted password. This adds noise to a sensitive path. The parameter setup should read plainly while the login behaves exactly as before.

Right now the login builds two parameters for the user_Sp_Login stored procedure. @UserId gets System.Convert.ToString(UserTextBox.Text), and @pass gets System.Convert.ToString of cryptoEngine.KeyEncrypt(PassTextBox.Password). Text is already a string, so that conversion returns the same value and only adds noise. This is the same kind of cleanup I'm doing elsewhere in the project, dropping redundant casts and throw-away initial assignments. The login only gets the two parameter lines. The connection, the command type and the try block that guards the query stay as they are.

The one point I need to confirm is what KeyEncrypt returns. If it returns a string, removing Convert.ToString changes nothing, including null, which passes through as null either way. If it returns some other type, the call was changing the value sent as @pass, and removing it could change what reaches the database. So I check that signature before removing the wrapper. A test should pin down the values passed in: @UserId equals the typed text exactly, and @pass equals the KeyEncrypt output for the given password. It should also cover an empty user name and an empty password.